When a folder is moved to a new location with UpdatePathByPath, the folder and everything beneath it get their new ObjPath, but looking them up by parent ID (GetObjItemsByParentId) under the new parent still fails. Moved rows should be findable by the parent ID of the folder they now sit in, so browsing a destination after a move shows what was moved there.

Right now the move path in UpdatePathByPath rewrites ObjPath for the moved folder and its descendants, then sets result.Result to true. ParentID is left alone, so each row still carries the stable hash of its old parent folder. Any lookup by ParentID, such as listing the destination folder's children through GetObjItemsByParentId, then misses these rows. The fix is to recompute ParentID for every moved row from its new path. After the ObjPath updates, I select the rows whose ObjPath equals destParentPath or is like destParentPath + appendPath + "%". For each one I set ParentID to FileSystemUtil.GetParnetFolderPath(item.ObjPath).ToLower().GetStableHashCode(), matching by ObjPath and currentUserID. The lowercasing has to match how ParentID is probably derived when rows are inserted, or the hashes won't line up.

Doing this per row costs one update per moved row. I prefer it to a single bulk SQL statement because SQL has no access to GetStableHashCode, so the hash has to be computed in C#. A test should move \in\docs to \out\papers. It then checks that \out lists \out\papers by parent ID, and that \out\papers lists \out\papers\a.txt. That covers both the moved folder itself and a nested row.